The end-of-mission test measures rewards against the wrong starting points. Gold is read before the fight, so anything earned during it counts against the reward. Cash is taken as the end-menu balance minus the reward. Experience is only compared to the reward, not checked as a gain. The test should check that finishing the mission and pressing Continue adds the cash, gold and XP rewards on top of what the player had when the mission ended.

Right now J56 reads `Profile.gold` before `Mission.Fight` and fights until the end menu object is active. It then takes a cash baseline as `Profile.cash - mission.cashReward`, which assumes the reward is already in `Profile.cash` by the time the menu shows. Gold earned during the fight, if there is any, would break the exact `Assert.Equal`. The cash baseline depends on when the reward is applied, which I'd rather not assume. The exp check, `currentExp >= xpReward`, passes even if no XP was granted on this mission, as long as the profile already had enough.

I'll stop the fight at `RuntimeProfile.isMissionComplete`, snapshot cash, gold and `currentExp` at that moment, and then wait up to 300 frames for the end menu. Every assertion after Continue becomes "snapshot plus reward", including exp. That pins the rewards to the end of the mission without caring how much was picked up mid-fight. It probably relies on the rewards being applied after completion rather than before, which I still need to confirm in the reward code. The Mission helper's summary should also mention that a new enemy's card is tapped through during loading.